Documents newly loaded into the cache are added to the main ordered container but never appear in the sorted view. Anything that reads the sorted collection misses recently cached objects. Every cached document should show up in both collections, so sorted lookups and listings stay complete.

The cache keeps documents in _Container, which is filled through AddByOrder, and there is also a _SortContainer that is meant to hold the same objects for sorted access. In the code paths that build a new object from a bzobject, one creates a DocumentsObject from a docid and the others are reached when TryGetValue on the RecordID misses. Each of them calls _Container.AddByOrder(objResult) but never touches _SortContainer. So the two collections drift apart as the cache grows, and anything reading the sorted one sees a partial set.

The fix is to add objResult to _SortContainer wherever AddByOrder adds it to _Container. That covers all three creation sites, including the one in the second method. I'd rather do this than rebuild the sort container lazily, because the insert points already exist and lazy rebuilds would hide stale state. Removal paths and any clear or reset need a look, so _SortContainer drops entries whenever _Container does. A test should cache a few new documents and assert both collections hold the same objects, with no duplicates when the same record is loaded again.